The reports screen has several small faults. When a plan template is dropped for a given order, the filter matches the wrong column, so the rows for that order are not removed from the template table. The list-resources and document-status dialogs are opened modally but never disposed once closed. One inner try block also swallows every exception without a trace. All three need fixing so the cleanup works, dialog resources are released, and failures reach the outer error handler.

Right now, in the plan-template block, the code runs Select("PROJECT_ID=" + iProD_ID) on the first table of oDsPlanTemplate and then removes each matching row. The id is an order id, though, and the template table is probably keyed per order, so filtering on PROJECT_ID either matches nothing or matches the wrong rows. The template then keeps rows it should have lost. Filtering on ORDER_ID ties the removal to the id we actually hold. I should still check that this table has an ORDER_ID column in every case. If it doesn't, Select will throw.

For frmListResourcesAssignedProjects and frmDocumentStatusReport, ShowDialog does not dispose a form when it closes, so each time the report opens we leak a window handle and its resources. Wrapping each form in a using block disposes it even when ShowDialog throws, which is simpler than adding a Dispose call in a finally. There is a small gap in the first handler: the cursor reset to Arrow runs only on the success path, and that stays as it is. The empty catch further down hides every failure. Adding a bare throw keeps the stack trace and lets the outer catch (Exception Ex) deal with it. A test should check that removing a template deletes exactly the rows with that ORDER_ID, and that an error inside the inner block reaches the outer handler.